When a structured SNVT has a nested structure that comes after a bit-field element, the export of the LONWORKS symbol list gives the wrong rows. The nested members do not get the next word after the bit field. They land on shifted addresses. The raw size that is loaded for the whole SNVT also comes out wrong, because the nested structure's raw bytes replace the bytes counted so far instead of adding to them. The export addresses should follow word by word, one word per odd trailing byte, and the raw size should count every raw byte of the SNVT, nested ones too.

There are two places to look. In the export code, iABSOffset is passed to nested structures and counts words. The leaf rows take their addresses from iInAddress plus ucABSOffset/2. For each sub element, though, the loop adds the whole Size in bytes to iABSOffset, and then adds one more when the size is odd. So a 1-byte level moves the offset by two words, not one, and a 2-byte bits element moves it by two words as well. By the time the nested structure is reached, its base is too far along. The fix is to add Size/2 and keep the existing odd-byte bump. That gives ceil(Size/2) words, which matches the comment about leaf addressing. I also want to replace the old non-English comment with one that says why the extra word is there.

The second place is GetSubElements in the NV loading code. When a sub element has children, it recurses and passes ucRawSize as its own out parameter. That overwrites the running total for the parent, which resets it to zero at the start. The recursive call's value then becomes ucRawSize, the bytes counted before it are lost, and it is never added on top. I want a separate local, ucSubRawSize, for the nested result. It should feed both ucRawOffset and the parent's ucRawSize. I could rebuild the parent's raw size afterwards by summing, but the function already carries the running counters, so a local plus an add is the smallest change. I should still check whether other branches, such as the bit-field branch, add to ucRawSize in the same way. That part is probably fine, but it needs a look.

Edge cases: an odd-sized element directly before a nested one, a bit-field word, and a nested structure that holds an odd trailing byte itself. The nested member b has 1 raw byte, so it takes its own word.

The test should write a temporary NVCFG000.xml with SNVT_mix, made of a 1-byte level, a 2-byte bits element with one bit field at offset 15, and a nested inner element with a 2-byte a and a 1-byte b. It should set one input of it and export, then read the list view rows. They should be nviMix000_level at NVI00000, nviMix000_on at NVI00001.00, nviMix000_inner_a at NVI00002 and nviMix000_inner_b at NVI00003. Then it should load the EXT file and initialize an NVFile, and assert that m_SNVTList[100].ucRawSize equals 6. The original XML file has to be restored in a finally block.